The payment query service doesn't build against the current shared utility layer. The payment-map type it returns and builds in getPaymentMapGivenCartId is now named differently. The file also pulls in constants the old way and carries imports for namespaces it no longer needs. The service should compile cleanly again, and getPaymentMapGivenCartId should return the same payment map through the renamed map type without changing behaviour.

Today getPaymentMapGivenCartId declares and returns WelvidexMap and fills a WelvidexHashMap. The rest of the codebase, including the command service that stores the result of this lookup, is moving to CelticMap and CelticHashMap. The return type has to follow, or the caller's assignment breaks. The file also imports Utility.Standard.Util.Constants as a namespace, while other services now treat Constants as a type and bring in its nested members with a static using. I'll do the same here so that any unqualified constant references still resolve. The type rename covers only the map and its concrete class; the lookups on cart, payer and payer client stay as they are.

I'll also drop the imports this file doesn't use: the calculators, UtilService, IUtil and Unity.Attributes. If anything here still relies on an injection attribute from Unity.Attributes, the build will show it, and I'll need to check that. This is only a refactor, so the best check is to build and then run an existing call of the query. It should return the same entries for each payment type and the same error text with payRefId as before.